When the inpatient fee-list query is run for a date range, charges billed during the end date itself are left out. Anything after 00:00:01 on that day is dropped. The range should include the whole end day, so patients and staff see every charge through the date they asked for.

Right now the query builds its bounds from BeginDate and EndDate. Each date is formatted with a fixed time of 00:00:01, and billing_date_time is compared with >= and <=. The upper bound therefore stops one second into the end day, which cuts off almost everything billed on that date. If begin and end are the same day, only charges in that first second show up. The lower bound also skips the instant 00:00:00 itself. That is a separate, narrower gap, and I'm not touching it here.

The smallest fix that fits the existing string-built Oracle date format is to format the end date with 23:59:59 and keep the inclusive <=. I could use "< next day 00:00:00" instead, but that means rewriting the comparison, and the current style doesn't need it. A test should insert bills at midday on the end date and again the next day, then check that the midday one is returned and the next-day one is not.